The COM wrapper methods in TorriRio that forward calls such as DeleteTable and the various FillN_… methods to ComServerInstance store the server's boolean reply in a local called `flag`. The same kind of local is named differently in other wrappers, and the name says nothing about what it holds. I want these locals named consistently and after what they mean, so that readers of the tracing and return paths can see at once that the traced value and the returned value are the call's result. Behaviour, signatures and tracing must stay exactly as they are.

Every method in this file follows one shape. It opens a scope and calls a ComServerInstance method inside a try. For DeleteTable it passes m_strDMS_TABLENAME and objBasicTools by ref. For FillN_MANDANT, FillN_MANDANT_GRUPPE, FillN_MANDANT_KATEGORIE, FillN_AUFTRAG, FillN_KZL_UNTERNEHMEN and FillN_KZL_NL it passes the table object by value and objBasicTools by ref. The reply is cast to bool and put in a local named `flag`. That value goes to scope.SetScopeReturnValue and is then returned. An exception, including a failed cast, goes to the catch. In that case no return value is set on the scope.

Nothing is broken. What bothers me is the name. `flag` reads like a switch or an option, not the outcome of a server call. The comments beside these calls already describe it as the result, for example "the trace and the caller always see the same result". The name should match that. The wrappers for the create methods in the other file use `__retVal` for the same slot. That name is clumsy too, and its double-underscore prefix is unclear to me. Two different names for one identical pattern make the code harder to scan and to grep.

I'm going with `result` in this file and the create wrappers, not adopting one of the existing names. `__retVal` has the odd prefix and the abbreviation. `flag` is the vague name I want to drop. `result` fits what the comments already say. Renaming these locals belongs with the related local renames in the same pass, such as the mask-synchronizer variables and the archive-number loop variable, so the naming cleanup lands as one consistent step.

I have to get the rename right in every method: the declaration, the call to SetScopeReturnValue, and the return. All three use the same identifier, so a missed spot would not compile, and the compiler will catch anything I leave behind. I also need to check that no method already has a parameter or local named `result`. In the methods I'm touching, the locals are the cast reply and the caught `exception`, and the parameters are the table object or table name plus objBasicTools. None of them would clash. I won't touch the ref semantics, the cast placement or the catch handling. The comments about by-ref flow and the success-only return value stay as they are.

Because this is a pure local rename, callers and the COM-visible surface see no change. Parameter names, method names and return types stay the same, and nothing about the tracing output changes beyond the local's name, which never reaches the trace. I don't expect other code to need adjusting. Only code that refers to a method-local by name would care, and C# doesn't allow that from outside the method.

No new test is really needed for this. If there are existing tests around these wrappers, the ones worth keeping green are these: the value passed to SetScopeReturnValue equals the value returned for both true and false replies; an exception from the server, or a non-bool reply, reaches the catch without a return value on the scope; and changes the server makes to by-ref arguments such as objBasicTools, and m_strDMS_TABLENAME for DeleteTable, still flow back to the caller. If those pass before and after, the rename did what I intended.